The config-loading and saving code in the settings form is hard to read. Locals have meaningless names like text, text2, text3, s and array. The pin key index is computed over and over through a reused num variable. Boolean flags are built with a roundabout ternary-then-compare. Nullable doubles are wrapped by hand. Please tidy this code so a maintainer can follow how Config.ini, the per-config .ini files and the UI boxes map to settings. The files read and written and every resulting setting must stay exactly as they are today, including what happens on bad input.

The code here covers startup config selection, btnLoadConfig_Click, ReadSettingFromConfigFile, the method that copies UI boxes into settings, and SaveSettingToConfigFile. It works, but the names tell a reader nothing. The default config number is read into s. Config names, pin coordinates, defect-type strings and bin strings all live in text, text2, text3, text4 and text5. Split results are always array. I want each local named for what it holds: defaultConfig, configName, selectedConfigName, pinX and pinY, typeValue, binValue, fields, lowText and highText, typeName, enabledFlag and exclusionText. With those names, the comments about the "enabled,name,exclusion" and "low,high" formats line up with the code beneath them.

Several constructs are noisier than they need to be. Each pin key is built by assigning int num = i + 1, calling num.ToString(), then reassigning num before the second key. Concatenating "Pin" + (i + 1) + "X" gives the same string, because string concatenation calls ToString on the int. That holds for two-digit indices as well, so "Pin10X" and "DefectType10" are unchanged. The flag expression ((!(x == "1")) ? 0 : 1) != 0 is true exactly when x == "1". So EdgeExclusionEnabled and each DefectTypeSetting isEnabled become plain equality tests, and only the exact text "1" still enables them. Explicit new double?(Convert.ToDouble(...)) can use the implicit double-to-nullable conversion. Split(new char[] { ',' }) can be Split(','), since that overload takes a params array.

In the UI-to-settings method, the pin loop copies boxPin[i].Checked and both text boxes into locals before testing the flag. I'll test the checkbox directly and read txtX and txtY only inside the enabled branch. Reading a TextBox's Text probably has no side effect, so skipping the read for disabled pins changes nothing observable. The bin loop likewise tests boxBin[j].Checked inline. In SaveSettingToConfigFile, the isEnabled locals for pins and bins go the same way.

I am deliberately not restructuring the logic. A more thorough cleanup might pull the "empty or NA" check into a helper, merge the repeated pin-key building, or drop the final else-if branches in the bin parsing, whose conditions are already implied by the earlier branches. I am holding back because the brief is readability with identical behaviour. Keeping the branch shape means every exception path stays where it is: Convert.ToInt16 on a non-numeric Default, a null SelectedItem when the combo has fewer items than the default number, index errors on short comma lists, and Convert.ToDouble on bad numbers. This stays a rename and simplification only.

Nothing outside these methods should need to change. The locals are private to each method, and the INI section names, key names and value formats stay byte-for-byte the same. The field references I leave alone keep their current casing and targets. That includes the mix of DefectTypeSetting and defectTypeSetting, and of PinPos and pinPos. I'll still check that it compiles cleanly, mainly that the implicit nullable assignments target double? fields.

A test should pin down round-trip equivalence. It should load a config file with pins 1 and 10 set and some pins left blank, plus defect types such as "1,Particle,50" and "0,Particle,". It should include bins in all three forms, "0.5,2", ",2" and "5,", and EnableEdgeExclusion set to "1" and to something else. It then checks the parsed settings and confirms that saving writes the same keys and values back. Another case should drive the UI path with "NA" and empty low and high boxes. That should show NoLowLimit, NoHighLimit, Normal and disabled bins come out as before.